Several ticket API results are wrong. When listing tickets with a limit, the results are not the newest matching tickets. When a mobile ticket is posted in non-default units such as pounds, the second weight is converted but the first weight is stored raw. This happens both with a single product and with order lines. When a v1 ticket is created, a product priced per tonne keeps its per-tonne unit price against kilogram weights, so the totals are off by a factor of a thousand. Also, a client's or project's price list keeps being applied after its link is deleted. Tickets should be priced and weighed consistently.

In the ticket listing, the query applies `data.Take(limit)` right after the ticket filter. It does this before the optional `order` switch and before the final `OrderBy`/`OrderByDescending` on `RecordCreated`. The database therefore picks an arbitrary `limit` rows first and only sorts those. With `status=1&status=2&limit=1` I may get the finished ticket rather than the open one, which is newer. The fix is to move the `Take` after the final ordering, so the limit means "the newest N" or "the oldest N" when `reverse` is set. The `FilterQuery` by user access still runs after that, as it does now. It can trim the limited set further. That is existing behaviour and I leave it alone.

In the mobile ticket endpoint there are two ways to build order lines. One uses a single product and the other uses supplied order lines. Both already pass `S2Weight` through `unitCon.WeightToDefaultMU(..., unit)`. `S1Weight` is copied as is, though: `order.S1Weight ?? default` in one branch and bare `order.S1Weight` in the other. A department weighing in pounds ends up with a first weight in pounds and a second weight in kilograms. The net weight and price only look right when the first weight is zero. I will convert `S1Weight` the same way in both branches, with the same `?? default` null handling as the second weight. A null first weight therefore becomes a converted zero rather than null in the order-lines branch. That matches how the second weight is already treated there.

In the v1 create path, each order line copies `product.UnitPrice` straight into `ProductUnitPrice`. Prices are stored per the product's unit, for example per tonne, but weights are in the default measurement unit. A product at 40 a tonne should bill 0.04 a kilogram. I'll build a `TelretiaConversions` once before the loop and load the product with `Include(opt => opt.Unit)`, because the conversion needs the unit entity and not just `UnitId`. Then I'll set `ProductUnitPrice` via `unitCon.PriceToDefaultMU(product.UnitPrice, product.Unit)`. The later `PriceManager` pass only handles lines with a null `BaseAmount`, and its list-price path already produces per-kilogram prices. That is probably why the list case worked and the own-price case didn't.

The private `GetPriceManagerSettings` reads five app settings per department and parses them into `PriceManagerSettings`. Both the mobile and v1 paths use it, and pricing elsewhere needs the same settings. Rather than copy it, I'll move that logic into `AppSettingsManager` as `GetPriceManagerSettings(departmentId)` and drop the controller helper. Both call sites then read `new AppSettingsManager(ctx).GetPriceManagerSettings(...)`. The parsing has to stay the same, including `UseAdvancedPriceLists` with its default of false.

Separately, the price manager's advanced price-list lookup selects `ClientsProjectsPriceLists` by client or project and department. It ignores `RecordDeleted`, so a deleted link still drives prices. That lookup needs `RecordDeleted == false` for both the project and client branches. The paged price-list listing should also report a total of zero once the link is gone.

Tests should pin several things. Listing with `status=1&status=2&limit=1` should return the newest ticket. A mobile ticket with first and second weights of 4000 and 2000 lb should store 1814.36948 and 907.18474 kg, for both the single-product and order-lines forms. A v1 ticket without a price list should give a unit price of 0.04 and a net price of 480 for 12000 kg of a product at 40 a tonne. With advanced price lists on, a linked list at 7 a tonne should price 10000 kg at 70. After the link is deleted, the same ticket should fall back to the product's own price.